On the teen patti table, tapping a play button (pack, blind/chaal, show, sideshow) when it is not my turn only ticks its box, and nothing comes of it. Several boxes can end up ticked at once, and when my turn arrives I still have to tap again. Off-turn ticking should work as a pre-selection. Only one box can be ticked at a time, and the ticked action should be played as soon as my turn starts. If that turn does not allow the ticked action, such as show or sideshow being unavailable, nothing should be sent. The box should clear either way.

Right now `onPlayButClicked` returns early when `gamePlayTurn` is null, so an off-turn tap just flips the button's own checkbox and is forgotten. When the turn arrives, the turn handler enables the buttons and sets show/sideshow interactability from `turn.show` and `turn.sideShow`, but it never looks at what was ticked. The sending logic, which maps the id to an action type and takes the amount from `gamePlayTurn.betAmounts[0]`, lives inline after the early return. So it can only run from a click.

I'll keep the chosen action in a field, `preSelectedButtonId`. When a box is ticked off turn, the field takes that id and I untick every other button from `getButtons()` whose name differs. When a box is unticked, the field empties. I'll move the send code into `playAction(buttonId)` so both the click path and the turn-start path share it, instead of faking a click. At turn start I copy the field, clear it and clear every checkbox first. Then I play the copy only if it isn't "show" while `turn.show` is false, or "sideshow" while `turn.sideShow` is false. Clearing before playing matters: the turn is already set, so `playAction` sees a valid `gamePlayTurn`. `endTurn` also resets the field, so a stale choice can't survive into the next round. Pack and blind need no gate, because this handler does not touch their interactability. Whether they can ever be disallowed still needs a look. Another open question is whether `selectCheckBox(false)` calls back into `onPlayButClicked`. If it does, the off-turn path could wipe the selection, so I should check that.

A test should tick pack, then blind, off turn and find only blind ticked with nothing sent. Sending a turn should then produce exactly one play message with the blind action and the first bet amount, and leave blind unticked. After that, tick show and send a turn with show false: no second message should go out, and the show box should be cleared.